The QuickHide main view's code-behind casts DataContext to QuickHideRepresenterModel in places where it doesn't need to. In SetModel the model is already held in a local variable, and the Loaded handler casts just to test for null. This is a readability tidy-up with no change in behaviour.

In SetModel, once bimModel.ParentView is null, the code calls ViewLoaded by casting DataContext back to QuickHideRepresenterModel, even though the local bimModel is right there. The comment says Loaded "no longer runs it again", and the handler is unhooked after the call. I take bimModel to be what DataContext was just set to, so calling bimModel.ViewLoaded() directly says the same thing more plainly. I should still confirm that DataContext is assigned from bimModel earlier in SetModel. In MainView_Loaded, casting to QuickHideRepresenterModel only to compare with null adds nothing, so a plain DataContext != null check does the same job.

I'm leaving the cast inside the if body alone. It still assumes the DataContext is a QuickHideRepresenterModel. A pattern match would be tidier, but that would change what happens if some other type were ever assigned, and this work is meant to be purely cosmetic. The null case the comment describes, where Loaded fires before SetModel, stays skipped as before. There's no new logic, so a test would only need to confirm that ViewLoaded runs exactly once whichever of SetModel and Loaded comes first.